On Mono, moving the toolbar from a side panel to Top or Bottom through the F7 Options dialog leaves it badly laid out. It can lose its starting height, sit partly outside the window, clip the Help drop-down, or shrink the tree view. After any move it should look and fit as it does at startup.

AdjustToolbar currently only adds Main.ts to the chosen ToolStripPanel of Main.tsc. On Mono that is not enough. The strip arrives with the width and height it had in its old panel, and neither the old nor the new panel lays it out again. A strip coming back from Left or Right therefore stays narrow or tall in a horizontal panel. I want to pin down the start size once, using a Static holding Main.ts.PreferredSize from the first call. Then I detach the strip and reset its bounds to the start width, lay out every panel before the add, add it to the target panel, and restore the start height when the strip is horizontal. Last, I lay out its new parent.

Forcing layout on the panels is simpler than recomputing positions by hand. The Static assumes the first call happens while the strip still has its designer size, so that still needs a check. The test should move Left to Top, then to Left and Bottom, and at Top and at Bottom assert five things: the strip is in that panel at its start height inside the client area, tsddbHelp is within its bounds, and tv keeps its height.